The user-combination view code-behind still walks up the visual tree through the old `Prironor.Common.Extend.VisualSearch.GetVisualParent<ScrollViewer>` helper. It is the one that stops the smooth-scroll wheel handler on the enclosing ScrollViewer while a drop-down is open or the code box has focus, and starts it again afterwards. Common code now offers visual-tree lookups in one utility class, so this view should use that and not the older extension. The behaviour must stay exactly as it is: the list must not scroll under an open drop-down.

Four handlers in this view do the same thing: DropDownOpened, DropDownClosed, the code box's focus handler and cbCode_LostFocus. Each finds the nearest ScrollViewer above the sender and then removes or re-adds ScrollAnimationBehavior.DelOnMouseWheel on its PreviewMouseWheel. The lookup goes through Prironor.Common.Extend.VisualSearch.GetVisualParent. I want all four to call Prironor.Common.Utilities.VisualTreeUtility.FindVisualParent<ScrollViewer> instead, so this plugin depends on the shared utility and not on the Extend helper. I am leaving each handler's body as it is: the null check on sv, the remove-then-add ordering that keeps a handler attached at most once, and the `sender as UIElement` cast.

The one thing I must check is that FindVisualParent means the same as GetVisualParent. It must return the nearest ancestor of the requested type, not the element itself and not the outermost match. It must also return null, not throw, when the sender is null or has no ScrollViewer above it. If the new helper looked at the starting element too or climbed further, the wrong viewer would lose its wheel handler. I am using fully qualified names, as the current code does, so no using directive has to change here. The file still imports Prironor.Common.Extend for other things, so that import probably stays.

Other files in the plugin probably call VisualSearch as well and need the same switch. That is worth a search before the old helper is ever removed. A UI test is awkward. The useful check is on the utility itself: a control nested inside a ScrollViewer gets that viewer back, and an element with no such ancestor gets null.